The gallery test classes each carry their own copies of small helpers. Every caller of Gallery.Private has to cast the returned object itself, and several classes wrap that call in their own P<T> helper. Both the brush tests and the brushes-panel tests define the same Guid(int) function, which builds the catalog's brush guid string. These copies can drift apart and repeat boilerplate. Each helper should live once, shared by all test classes, and reading a private field should return the requested type directly.

Right now Gallery.Private(object, string) walks up the type's base classes looking for a declared field and returns its value as a plain object. So every caller casts the result. The State property does it, BrushTests does it for m_QuadIndex, and BehaviourTests, GazePanelTests and BrushesPanelTests each define a local P<T> that wraps the cast. The guid format "5ca1ab1e-0000-4000-8000-{0:x12}" is written twice, in BrushTests and in BrushesPanelTests. Both copies describe the same catalog numbering and belong next to the other Gallery helpers.

I'll make Private generic. It becomes Private<T> and casts inside, after the field lookup. The lookup loop and the ArgumentException for a missing field stay the same. A generic method is better than keeping the object version and adding a typed wrapper, because the wrappers are exactly the duplication I'm removing. Value types still work, because the boxed int or Vector3 is unboxed by the cast. A wrong T now fails inside Private instead of at the call site. That is the same InvalidCastException as before, only raised in a different place.

I'll add Gallery.BrushGuid(int) with the same format string and delete both local Guid functions. The local P<T> helpers go from BehaviourTests and GazePanelTests. In BrushesPanelTests, P<T> stays, because it also fixes the target to m_BrushesPanel, but its body calls Private<T>. Other test files probably call Private too and need a look. The existing assertions already pin the expected guids and field values, so if they pass unchanged, the refactor preserved behaviour.